The private field behind the `Remarks` property in the send-form settings class is misspelled. The typo makes the code harder to read and to search for remarks-related state. The field should be spelled correctly, and the property should behave exactly as it does today.

Right now `Remarks` is backed by a private field named `_rearks`. It starts as `string.Empty`, as its comment says. The getter returns it. The setter returns early when the field already equals `value ?? string.Empty`; otherwise it assigns `value` and raises `OnPropertyChanged("Remarks")`. The name is just a typo for "remarks". I want the field to match the property so that anyone searching for remarks finds the field too. Because the field is private, the rename stays inside this class: the initializer, the getter, and the comparison and assignment in the setter. The property's public name and the "Remarks" notification string stay the same, so bindings are unaffected.

The one thing that could depend on the old spelling is anything that reaches private fields by name, such as reflection or a field-based serializer. I still need to check that nothing in the project does this. A small test should confirm three things: a new instance returns an empty `Remarks`, setting a different value raises `PropertyChanged` once with "Remarks" and reads back the same value, and setting the same value again raises nothing.